The data project folder is now named FENROVAN.WinLABS.Data instead of 009_FENROVANWinLABSData. The database script tests still read the .sql files from the old folder, so they fail to open them. They should read from the new location again, so the T-SQL scripts keep being checked.

In this test, the helper that parses a stored procedure walks up from the test assembly's directory until it finds WinLABS.sln. It then opens the procedure from 009_FENROVANWinLABSData/Database/Procedures. That folder has become FENROVAN.WinLABS.Data, so the StreamReader throws before TSql160Parser ever runs. The only fix needed here is to swap the folder segment in Path.Combine. The solution-root lookup and the Database/Procedures part stay as they are.

I could pull the folder name into one shared constant. But each test file builds its path inline, and they don't all find the root the same way. Some walk up to WinLABS.sln and one uses BaseDirectory plus "..", "..". So I'm doing the same one-segment rename in each file: the function, table, tournament, duplicate-rule and package tests, plus the script scanner's paths and doc comments. I still need to search for any other literal "009_FENROVANWinLABSData" in the tests. The scanner's Scripts() returns nothing when the directory is missing, so a missed rename there would pass silently instead of failing. A useful check is that the scanner finds a non-empty set of scripts.